The calibration test F3_Calibracao_ComandaOFluxoNaVelocidadeDeSimulacaoSoParaVazaoIniciada builds one composition and uses it for two controllers. First it exercises a device "d0" that has no component, then it starts a flow at simulation speed. The Vazao service serves only one controller at a time, so sharing the composition is wrong. The test should keep both checks but run each scenario against a composition of its own, so its results reflect the real behaviour.

Right now the test creates a single Composicao and takes two steps with it. It sends a calibration command for an identity of type 3 on "d0" that has no component. It calls c.Vazao with fluxo null for "d0" and checks that the command still reports SemMudancas. Then, in the same composition, it calls c.Vazao again with VelocidadeDeSimulacao = 6 and expects Corretamente for the new controller's identity. The Vazao service handles one controller at a time, so the earlier "d0" registration probably interferes with, or replaces, what the second call sets up. The test is then checking a state the production code never sees.

Removing the first scenario would lose the check that a command before and after a null-flow Vazao changes nothing. Resetting the shared composition would depend on an API I'm not sure exists. So I'm putting the component-less case in its own scoped block, `await using (var sem = new Composicao())`, and asserting SemMudancas twice there. It is disposed before the main composition c is created. I'll add a short comment saying why it is split. The rest of the test keeps its assertions, now against a fresh c: a flow at simulation speed gives Corretamente. No other file needs to change.